In the favourites provider, the two places that fill CreatedBy_DisplayName refer to UserInformation by its short name. That name probably no longer resolves cleanly to the shared user type, since other providers use the same lookup. The lookups should bind unambiguously to GartaNia.Fundamentals.Model.Users.UserInformation so the project builds and favourite folders keep showing their creator's display name.

Both FillProperties overloads in the favourites provider set CreatedBy_DisplayName by calling UserInformation.LoadById(Provider, dr.UserId, "") and reading DisplayName. The short name depends on whatever Imports and enclosing namespaces are in scope. It most likely now clashes with, or resolves to, a different UserInformation than the one in GartaNia.Fundamentals.Model.Users. The same problem shows up in the subscription, document-version and permission providers, so this is a project-wide naming issue, not something local to favourites.

I could add an Imports alias at the top of the file, but the sibling providers spell out the full namespace at each call site. Doing the same here keeps them consistent and does not depend on file-level imports that may themselves be part of the conflict. The arguments and the DisplayName read stay exactly as they are, so behaviour should not change. The check is that the project compiles and that loading favourite folders by user id still fills CreatedBy_DisplayName with the expected user's display name. Other unqualified references to UserInformation across the project still need a search.